Hatches drawn from edge-based boundary paths sometimes vanish or come in wrong when a DXF is imported with the default model cleaning. A hatched circle made of one full arc is dropped, a half disc made of a line and an arc is thrown away, and a boundary that starts with a short spike out and back can break the cleaning of the rest of the path. All three shapes should import as filled areas. Cleaning should only remove edges that really are degenerate, so real drawings keep every hatched region they contain.

The cleaning pass walks a boundary path's edges as a visitor. Each Visit records the edge's start and end in _currentStartPos and _currentEndPos, and the loop compares them with the previous edge's positions. An edge whose ends meet within _epsilon is removed as zero length. A pair whose outer ends meet is removed as a loop. Otherwise a line may be merged into the previous line. Several of these steps go wrong on simple, valid shapes.

A full circle is one arc edge whose computed end point equals its start point. That makes it look exactly like a zero-length edge, both in the main loop and in FirstSegmentIsOfZeroLength, so the circle is deleted. I will have the arc visitor record whether the arc spans more than π. When the ends coincide, the arc is then either empty or a full turn. Both zero-length checks should skip the full-turn case. A plain line visit resets the flag, and the ellipse visitor probably needs the same look. The half disc fails for a different reason. Its line and arc close on each other, so the loop check treats the pair as an out-and-back and removes both. When only two edges remain they are the whole boundary, not a spike, so the loop check should only fire while there are more than two edges.

The position bookkeeping also drifts after a removal. When a zero-length edge is dropped, the current positions still belong to that edge, so the next edge is compared against the wrong predecessor. I will restore the saved previous positions. After a loop pair is removed, the present code steps i back by two, which at i = 1 gives -1. The visitor state also still describes a removed edge. I would rather clamp i at zero and re-visit the edge that now sits at i, so the next comparison uses the right predecessor. That is clearer than resting on negative indices. It also covers the spike-at-start triangle, where the first two edges cancel and the path must carry on from the new first edge. Finally, the merge condition tests edges[i - 1] as a LineEdge twice. The comment says the previous edge must be a line, but the current edge should be one too, because an arc must not be folded into a line. The second test should look at current.

This does not make a single full arc valid downstream. The importer's arc handling probably cannot make a curve whose ends coincide, so it will need to split a full circle into two halves. That belongs in the importer, not here.

A test should write a DXF holding three hatches and import it through the synchronizer with the default cleaning. One is a full circle of radius 10 at the origin. One is a half disc from a line and an arc. One is a triangle whose boundary begins with a line out and straight back. The test should assert that three shapes come through, and that the lowest bounding-box y is -10, which shows the full circle survived intact.